The contact-tackle test in JobTests relies on whatever happens in a default kickoff: home player 9 loses the ball within 5 seconds, and then the test checks he is tackled. That depends on AI behaviour, not on the rule. I want the test to set up a tackle on purpose, so it checks the knock-down and one-second recovery reliably.

Right now ContactTacklesKnocksDownAndPushesApart starts a match, takes HomeTeamPlayers[9] as the player with the ball, and waits up to 5 seconds for LastPlayerTouch to become someone else. Then it asserts he is tackled, still down after 0.98 s, and up after another 0.04 s. Whether the ball changes hands at all, and whether that counts as a tackle, depends on how the AI plays out the opening. So the test is really testing the kickoff, not the rule "whoever takes the ball within 5 knocks down whoever had it".

I'll build the situation by hand instead. Away player 9 becomes the loser: I make him LastPlayerTouch and set IsHomeBall to false. I put him 4 units from home player 5 along x, which is inside the 5 in the comment. I put the ball 0.5 from the winner, so he touches it almost at once. Then I wait at most 1 s for LastPlayerTouch to become the winner and assert the loser is tackled. The 0.98/0.04 timing checks stay the same, only on the loser, so the one-second-on-the-ground boundary is still pinned down. The push-apart half of the test is left alone.